In the contest editor, unlocking editing still leaves the add-answer and delete-answer buttons disabled, so answers can't be changed. Users need to add and delete answers, and each question's correct-answer mark must stay on the same answer afterwards, or saved contests mark the wrong answer.

Right now the unlock routine in frmContest enables the question controls, including chkIsCorrectAnswer and the question add and delete buttons. It deliberately keeps btnAddAnswer, btnDeleteAnswer and both answer move buttons disabled. Enabling add and delete is easy. The real problem is in the delete handler: it calls q.RemoveAnswer(a) and removes the list item, but q.CorrectAnswer is a bitmask where bit k marks answer k. Deleting an answer shifts every later answer down one index while their bits stay put, so the mark ends up on the wrong answer.

Before removing, I'll get k from q.Answers.IndexOf(a). I'll keep the bits below k, shift the bits above k down by one, and drop bit k itself. Deleting the marked answer therefore leaves no mark, which is fair. Adding probably appends at the end, so the mask needs no change, but I should check that in the add handler. Moving answers would mean swapping bits, so the move buttons stay disabled. A test should mark the third of three answers, add one, delete the first, then save and reopen. It should expect the order Indian, Pacific, New Answer and a CorrectAnswer of 2.